When the Project Manager creates a project or segment, the TEMP.JOB it writes holds the name in upper case, not as the user typed it. A project named "low" therefore becomes job "LOW" while its folder stays "low", so the job name no longer matches the folder, and that mismatch probably explains why a control file imported into such a project cannot then be opened in Edit > Project File. The job name in TEMP.JOB should be exactly what was typed, for projects and segments alike, so lower-case and mixed-case projects behave the same as upper-case ones.

Today frmProjectManager upper-cases the name in every place it first writes a TEMP.JOB. Creating a project prints UCase of txtNewProject.Text, adding a segment prints UCase of txtNewSegment.Text, and the fallback near the canceldlg label prints UCase of gsTempJob. Each is guarded so an existing TEMP.JOB is kept. The folder, however, is made from the text exactly as typed. After Create "low", the folder is "low" but gsJob reads back as "LOW", and a segment "Seg1" opens with gsJob "SEG1" inside folder "Seg1".

That split between job name and folder name is the root problem. Most file access on Windows ignores case, so much of the program works anyway. But anything that builds or compares names from gsJob against names taken from disk or from the typed project name can disagree. The visible symptom I want covered is that an EDI imported through File > Import Project Control into a lower-case project should open cleanly in Edit > Project File. I still need to trace exactly which comparison trips over the upper-cased name. I will not assume it until I have read the import and editor paths.

One option is to keep upper-casing and also upper-case the folder, or to make every later comparison case-insensitive. Renaming folders surprises users and would not match what they typed. Chasing every comparison is open-ended. The simplest consistent rule is that TEMP.JOB holds the name verbatim, so gsJob and the folder always agree. I am dropping UCase in all three writers together, including the gsTempJob one, so no path still produces an upper-case job. I am also updating the doc comment on the create routine and the comment on the segment block, which currently promise an upper-case name.

Existing projects are an edge case. Their TEMP.JOB files already hold upper-case names, and because the writers never overwrite an existing TEMP.JOB, those projects keep their current job names. Nothing gets silently renamed, and only new projects and segments follow the new rule. A name typed in upper case, like "MGR", comes out the same as before. I should probably check whether other code reading TEMP.JOB upper-cases the result itself, since that would undo the point.

In ProjectsTests, ManagerCreatesProjectAndSegmentAndOpensIt should now expect the segment's TEMP.JOB and gsJob to be "Seg1", while "MGR" stays as it is. LowerCaseProjectKeepsViewSettingsAndOverlays should expect gsJob "low", and its comment should say TEMP.JOB low and files low.*.

I also want that lower-case test to cover the import-then-edit path. After the manager opens "low", the test writes a small EDI into the jobs folder with lines AC:PR, PR:LOW, AC:OS and PN:1. It imports that file through frmImport, clears Messages, and clicks mnuEditEDI. It should then assert that no message appeared and that the editor's non-blank lines equal those four lines. Finally it closes the editor and pumps before the existing point and overlay steps continue. To write the file, the test needs the jobs path, so it has to keep the value returned by NewJobsFolder.